MusicManager only reads its settings from the machine-wide registry location under Software\IxlaNex\MusicManager. When the settings exist only under the current user's hive, for example after a per-user install, both affected properties act as if nothing is configured. They should find those settings too.

Today two property getters open Software\IxlaNex\MusicManager under Registry.LocalMachine in read-only mode. If OpenSubKey returns null, they go straight to their existing "no key" branch. A per-user installation, or an account that cannot write HKLM, probably stores the key under HKEY_CURRENT_USER. Those values are never consulted there, so the app behaves as unconfigured even though settings exist.

I will keep LocalMachine as the first choice and only fall back to Registry.CurrentUser when the machine key is missing. The later null check then still covers the case where neither hive has the key. HKLM keeps priority, so existing machine installs behave exactly as before. Both getters need the same fallback. Writers elsewhere in the class probably need a look too, so reads and writes agree on a location. Tests should cover three cases: HKLM only, HKCU only, and neither key present, which should keep the existing default path.